The pause-touch coroutine on SafariMainLoop is built from generator and enumerator classes named after score retrieval. This is misleading to anyone reading or debugging coroutine stacks. The classes should carry names that match what the coroutine actually does.

PauseIphoneTouched returns an enumerator from a nested generator named RetrieveScoresGenerator, which holds a nested RetrieveScoresEnumerator. That enumerator's doc comment describes resuming the touch coroutine, so the names don't fit the behaviour. The class is partial, and its other half lives in another file. In that file it also carries a large set of vector, color and rect temp fields that this pause coroutine apparently doesn't need. That half is being trimmed down to the WWW request field, so the naming and the contents are both getting straightened out.

I'm renaming to PauseIphoneTouchedGenerator and PauseIphoneTouchedEnumerator in both partial halves at once. Partial declarations must agree, so a mismatch would split the type or fail to build. This is a rename only, not a wrapper or alias. PauseIphoneTouched keeps its signature and still returns IEnumerator. I also need to check for any remaining references to the old names, such as other coroutines or a leaderboard generator. A test should confirm that starting PauseIphoneTouched still yields and finishes as before.